When a user in Canada unticks the ICC agreement and continues, the installer reports that choice to the agreement management service as a cancellation rather than a decline. The record should show that the user did not agree, so recorded agreement results stay accurate.

In the view model that holds SelectedDevice, not the ICC step, the isCanada branch calls manageService.SendAsync with AgreementType.ICC. The result is OK when ApplicationService.Instance.IsUserAgreed is true, and LMSResult.Canceled otherwise. Canceled describes a user backing out of the flow. Here the user explicitly declines and still moves on to device selection, so the right value is probably LMSResult.NG. I only change the false branch of that ternary. The serial number, empty string, timestamp, model name and the isUsingQas flag stay exactly as they are.

ConnectionType is also moving out of Installer.Core.Models into Installer.Common.Models. This file probably refers to it, so it needs a using for Installer.Common.Models. Other files that use ConnectionType still need a look. A test should run the ICC step with IsUserAgreed false and check that the user reaches SelectDeviceViewModel and that the platform permission is recorded as false. Ideally it should also check that the value sent to the service is NG.